Some calls from 017 do not compile against IDXDesignSetMgr.get_DesignSets because they pass the parameter set as the engine object it is, not as IParameterSetItf. Lookup of a model's design sets should take the set as it comes, so those callers build.

Today IDXDesignSetMgr.get_DesignSets takes a MetaModelManager.IDXMetaModel, a ParameterManager.IParameterSetItf and a uint kind mask, and returns the matching design sets as a list typed object. The interface is written from how 017 calls it, and some of those calls pass the parameter set as a plain engine object. The strongly typed parameter rejects them. I can either cast at every call site, which is noisy and guesses at each value's real type, or loosen this one parameter to object. I choose to loosen it. InsertDesignSet keeps IParameterSetItf, because its callers already hold that type.

Any implementation of the interface has to change its signature to match, and probably needs a cast or type check before it uses the set as an IParameterSetItf. I still need to check how such an implementation should treat an argument that is not a parameter set, and the call sites also need a look. A test should call get_DesignSets with the set passed as an object and with an IParameterSetItf, and it should pin that both calls return the same design sets for a given mask.